The channels demonstration form still carries names that are misspelt or left over from another demo. The closing handler is named after a message demo, the info-area toggle is spelt "Infor", and the text link description label lacks the usual "lbl" prefix. Please make the names consistent so the code reads clearly and searches work.

The form hooks Closing to MessageDemo_Closing, but the handler only clears channelsConfig for this channels demo, so the name misleads. cmdShowInfo_Click calls HideShowInforArea, a misspelling declared in the base class, to toggle the shared bDisplayInfo flag. The text link label is declared as lbTextLinkDesc, while its siblings are lblNumericLinkDesc, lblNumericLinkUnits and lblBooleanLinkDesc. Behaviour is fine; only the names are wrong.

This is a pure rename, so the work is keeping every reference in step. I rename the handler both where it is defined and where it is attached with Closing +=. I rename HideShowInfoArea in the base class and at the click-handler call site. Any other callers still need a look so the build does not break. lblTextLinkDesc has to change in the field declaration, in the out argument to AddLinkGroup, and in the "TextLink" switch case. The theory test looks the label up by its string name, so its InlineData has to become "lblTextLinkDesc". Otherwise the lookup probably fails at run time rather than at compile time, though what the test mainly pins down is that the link copies the chosen input to the chosen output.